The squadron setup, airfield reallocation and upgrade code in the il2dover mission generator is hard to read and review. Locals carry meaningless numbered names like num1 to num5, squadron1 and str. Calls are full of redundant casts, and loops are written as hand-rolled enumerator blocks. There is also one stray call whose result is thrown away. Anyone adjusting reallocation distances or upgrade rules has to decode all of this first. I want the code cleaned up so its intent is plain. The generated missions must stay exactly the same: times, airfield choices, upgrades and messages.

Right now the setup routine builds the squadron combo. It zeroes the hour of gameDateTime, adds a random hour and then a random minute. The reallocation pass moves fighters, fighter-bombers and dive-bombers before the other types. ReallocateSquadron and TryReallocateSquadron choose airfields by distance to MissionMarkers, and UpgradeSquadrons activates and replaces squadrons. The logic is fine. The problem is how it reads. There are explicit (double), (object), (Airport) null, (MissionMarker) null, (Stream) and (Predicate<...>) casts that the compiler would infer anyway. There are also using blocks around List<Squadron>.Enumerator with MoveNext loops, and locals named num1..num5, squadron1, squadron2 and str.

I want a purely behaviour-preserving cleanup, not a restructuring. I considered pulling the two nearly identical reallocation passes into one helper that takes a type filter. The code already invites that, and the duplicated PlayerSqnKey check inside the first pass's switch is clearly redundant. But that would change the control flow I would have to verify. So I keep the passes and the switch as they are and only rename sqn and playerSqn. In TryReallocateSquadron the numbered locals get names that match the existing comments: currentDist, minFieldR, minDist, frontDist, moveDist. With those names the long selection condition reads like the comment above it. In the airport side-assignment loop, str becomes country, and the UpgradeSquadrons flag becomes upgraded, since it selects between the "upgraded to" and "arrived with" messages.

Each dropped cast needs checking for an unchanged meaning. AddHours and AddMinutes take double, so the int arguments convert implicitly to the same value. Items.Add takes object, and a string converts to it. A lambda passed to FindIndex, Exists, FindAll or RemoveAll binds to the same Predicate<T>. A null literal passed to ReallocateSquadron still goes to the Airport parameter. In the selection condition, aircraftData.range was cast to double before the comparison with offmap * 3; dropping the cast leaves the same numeric promotion. The expression ((object) sqn.type).Equals((object) PlaneType.SEARESCUE) becomes sqn.type.Equals(PlaneType.SEARESCUE), which still calls the enum's Equals(object) and gives the same result.

Replacing the manual enumerators with foreach is equivalent, and the lambdas that capture sq or sqn still run immediately inside Exists or FindAll, so capture semantics do not matter. One ordering point does matter. In UpgradeSquadrons, marked entries must still be removed only after the loop, because removing from Squadrons during enumeration would throw. Both the skin = "REMOVE" marking and the trailing RemoveAll stay where they are. Flattening the nesting must not move the else-if away from the sqn.active test either.

The only removed statement is the bare airport.Pos2d() whose result is discarded before SortedMissionMarkers(airport.Pos2d(), 0). I should still look at Pos2d to confirm it is a pure getter. If it touched rnd or cached state, removing it would shift the random sequence. Keeping the order and number of rnd.Next calls unchanged matters everywhere here, because mission time and airfield choice depend on that sequence.

For testing, the useful check is equivalence. With a fixed seed for rnd and a fixed campaign state, the setup should produce the same gameDateTime, combo entries and selected index as before. The reallocation and upgrade passes should produce the same airfield for every squadron, the same inventory zeroing, the same reallocs messages in the same order and the same surviving Squadrons list. A case where ReallocateSquadron drops every candidate and falls back to the full list deserves its own check.